Some methods in this SG4E device class carry small pieces of noise. There are temporaries that are assigned and then returned straight away. There is a redundant cast to SafetyDevice on a value that already has the right type. One list is named totalNumberOfSafetyDevices even though it holds the configuration values, not a count. This makes the code harder to read and misleads anyone tracing how the write stream is built. The cleanup must leave behaviour exactly as it is. Every method must return the same objects and byte streams as it does today.

Several methods build a value into a local and return it on the next line. The existence check stores the result of SG4ESafetySystem.existSafetySystem in `existys`. Both system-building methods assign a new SG4ESafetySystem, made with a fresh SGDongle over a default SGDongleModelID and with false as the third argument, to a SafetySystem local `system`. The write method does the same with `streamToWrite`. None of these locals is used anywhere else, so each can be returned directly. The device-listing loop casts `device` to SafetyDevice before calling getModelID(). The loop variable is already typed SG4ELightCurtain, so the call should resolve without the cast. I'd still confirm that SG4ELightCurtain doesn't hide getModelID with a `new` member that returns something different. If it does, dropping the cast would change which method runs.

The name that actually misleads is `totalNumberOfSafetyDevices`. It is configuration.Configurations converted to a List<Object>, which is the per-device configuration values. The real total is the separate `totalNumber` object. The comment above the toArray call says the values line up index by index with the message items: the total first, then the device configurations. Renaming the list to `configurationValues` makes that pairing readable, because `totalNumber` goes with totalNumberMessageItem and `configurationValues` goes with `items`. The concatenation order must not change.

I'm keeping the rest of the structure as it is, including the SG4ESafetySystem constructor arguments and the cascade-position calculation that uses IndexOf. The existing comment there warns that duplicate configurations share the first one's cascade position. That is outside this cleanup, so I won't change it as a side effect here. Returning a new SG4ESafetySystem where the declared return type is SafetySystem is an implicit upcast, the same as assigning it to the SafetySystem local today.

No other file should need to change, since no signature changes. A test should compare the byte array from the write method for a multi-device configuration, checking that the total byte comes first and the device blocks follow in list order. It should also check that getModelID results from the listing match those of the light curtains passed in.